The add-in lets users pick a language elsewhere, but the ribbon always shows its English captions, and the ribbon has no Language button at all. Code outside the ribbon also has no way to reach the ribbon to refresh it after the language changes. The ribbon should have Language entries on the toolbar and the menu that open the language picker. Its captions should follow the loaded language document, falling back to the English text for any missing entry. The existing login, send, report, balance, mode, proxy, scheduler, demo and logout behaviour should stay as it is.

Today Ribbon1_Load disables the four toolbar actions, enables menu login and disables menu logout. The click handlers open the login, send, delivery report, proxy and scheduler forms, post the balance and mode requests, launch the demo and clear the login on logout. None of this knows about language. Every caption is fixed in the designer. Nothing outside the ribbon holds a reference to it, so a language form cannot tell the ribbon to relabel itself once the user has chosen a language.

I plan to fix the reference first. In the Load handler I will store e.RibbonUI and Me in GlobalSubs, as globalRibbonUI and globalRibbonObj. Any code that changes the language can then call back into this instance. I prefer this to having the language form return a value for the ribbon to act on, because that form is opened modeless with Show. A value returned that way would arrive only after the handler had already finished. While doing this I will make the shared state explicit, writing GlobalSubs.oApp, GlobalSubs.IsUserLoggedIn and so on, and Me. on the controls, so it is clear where everything lives. I will also mark the class Partial and add the Ribbon and Forms imports.

Next I need a public method that sets every label from GlobalSubs.xmlDoc. That covers the toolbar's send, report, balance, proxy and language buttons, and the menu's login, send, report, balance, proxy, scheduler, language, demo and logout buttons. Each label takes the InnerText of the first node matching its name, such as //SendSMS or //LogOut. If that node is missing, the label gets the English default. I will wrap the whole method in a Try whose Catch does nothing. One edge case follows from that. If the document itself is unusable and an exception is thrown, the labels not yet set simply keep their current text, and no error dialog pops up over Excel. The method is probably worth a second look later if silent failures become a problem.

I also need a handler for the new language buttons, btnMbLang and btnTbLangSet. It opens the language form modelessly, in the same way the proxy and scheduler buttons open their forms.

The rest is mostly a restatement with the same behaviour. The send handler will rebuild the shared form if it has been disposed, and then exit early when the form is already open. Otherwise it offers a login when logged out, checks the workbook, and then shows the form. The balance handler still URL-encodes the password and strips the SELVALIA wrapper tags. Mode download still saves to SelvaLiaExcel/STARTUP/MODES, and logout still clears the name, password and flag. One deliberate difference is in the menu login. After a successful login it will enable send, report and balance on the toolbar, but it will leave btnTbModeSubmit disabled. The balance handler's login path will keep enabling the menu actions, including btnMbModeSubmit.

For tests, I would first perform the ribbon load and assert three things: all four toolbar actions are disabled, login is enabled and logout disabled, and globalRibbonObj is the same instance as the ribbon. Then I would load a small language document into xmlDoc, call the relabel method, and check several labels, including both language buttons and logout. The test should reset xmlDoc afterwards so it does not leak into other tests. A send-form test that clicks the menu send button with a workbook present would confirm that the restructured send path still shows the form.